The form's whole-version backup and restore methods are the only entry points without the numeric feature tag, even though they produce and read manifest173.json. They should follow that convention so they can be traced alongside the other tagged methods and the README.

Today the form has BackupAllVersions and RestoreAllVersions, two plain descriptive names. Their feature shows only in the restore dialog's "manifest173.json" filter. Many names around them carry a number: Galrilor171, ISyncTransport171, ISyncMutations99, IRenameTransport182, and fields such as authState173. The README probably pairs superseded copies with their built twins by these tagged names, so an untagged pair is hard to find and compare. I'll rename them BackupAll173 and RestoreAll173 to match the 173 tag they already use. I won't add forwarding aliases, because the methods are private and an alias would leave two names for one action.

This is a rename only. The method bodies stay the same: Session(), the FolderBrowserDialog and OpenFileDialog prompts, and the Note summary. Since the methods are private, every caller should be inside this partial class, probably in menu or button handlers in another part file. I still need to search for and update those callers, and any README or comment mentions of the old names. The check is a clean build plus one backup-then-restore round trip that behaves exactly as before.